Two WordBuilder instances interfere with each other. The style buffer, title, image map and table of contents are shared across all instances, so an older builder ends up producing the newest document. Calling GetWordDoc, SaveAsDoc or GetBytes more than once inserts the table of contents again each time. Lower-case headings such as "<h1>" are anchored but never listed in the contents. Tags like "<head>" or "<hr>" make heading detection throw. Text between headings is dropped when the text is split. Each builder should be independent, repeated output should be identical, and heading handling should be robust.

Right now `_text`, `_docTitle`, `_imgDict` and `_tableOfContents` are all static. `BuildStyleTemplate`, `InsertPageStyle` and `InsertOtherStyle` are static as well and write into that shared `_text`. Every constructor call therefore replaces the buffer that earlier builders still point at. Images added through one builder go into every MIME document built afterwards, by any builder. A builder created without a table of contents inherits whatever the previous one left behind. This state has to live on the instance, so I am removing `static` from the fields and from the three helpers that touch them. Making the helpers instance methods is required, because static methods cannot reach instance fields. `_hasTableOfContent` is already a readonly instance field and stays as it is. `_imgDict` is still never cleared, but it is now scoped to its own builder, and I am rewording the doc comments to say so.

The repeated table of contents comes from `BuildHtmlDoc`. It calls `AppendTableOfConent` directly on `_text`, so every call to `GetWordDoc` (and probably `SaveAsDoc` and `GetBytes`, which presumably go through it) adds another copy. One option is to make the insertion idempotent by detecting an existing contents block. That depends on recognising markup the contents produce, which is fragile. It is simpler to capture `_text.ToString()` before inserting, emit the combined text into the HTML builder, and then restore `_text` from the saved body. Every output then carries exactly one contents block, and the buffer returns to its pre-call state. `ReplaceHtmlBreakLabel` already works only on the copy in `builder`, so the stored buffer keeps its placeholder form as before.

In the contents switch, `res[0]` is compared case-sensitively against "<H1>" and "<H2>". A lower-case heading still gets an anchor from `AddHyperlink` but is silently left out of the contents. I am upper-casing the tag with `ToUpperInvariant` before the switch. I chose the invariant culture deliberately, so that culture-specific casing rules cannot affect plain ASCII tag names.

Heading detection breaks on any "<h" that is not a heading. `IsTitleDefLabel` calls `Convert.ToInt16` on the character after "<h" or "</h". For "<head>", "<hr>" or "<html>" that character is a letter, and the call throws `FormatException`. I am adding a `char.IsDigit` check that returns false first. `GetTitleDefIndex` takes the first "<h" it finds and gives up if it is not a heading. I am changing it to keep scanning forward past non-heading matches until it finds a real heading label or runs out. One edge case I still want to check is an "<h" at the very end of the text, where `start + 2 + sp` could fall past the end and `IsDigit` would throw.

The splitting routine that walks closing tags currently adds only the inner text of each matched heading. I am making it also add the tag-stripped text before each heading and the tag-stripped remainder after the last one, so that no body text is lost. The resume point becomes `indexOldEnd + 1`. As far as I can tell, resuming at `indexOldEnd` itself reused a character that was already consumed. I still need to confirm that `textPrevBegin` can never exceed the text length before the final `Substring`, and that empty segments are acceptable to callers.

Tests should cover the following. Two builders with different content each produce their own document. Images added to one builder do not appear in the other's MIME output. Calling `GetWordDoc` twice returns identical strings with a single contents block. "<h1>" and "<H1>" headings both appear in the contents. Text containing "<head>", "<hr>" or "<html>" before a real heading does not throw and still finds that heading. Splitting text with prose before, between and after headings keeps every segment in order.